Two enemy problems show up on longer runs. Enemies spawned as a group sometimes appear at the wrong height when the ground sits well below the spawn point, instead of standing on it. Taunts also stop being spaced out once the player has gone far, because their gate falls behind the player. Group enemies should land on the ground, and each taunt should be followed by a fresh 300-unit gap.

When a group spawns, each extra enemy steps one unit along x. A ray then goes straight down, limited to 10 units and to the GROUND layer, and the enemy is placed 0.8 above the hit point. On terrain that drops off by more than 10 units, the ray finds nothing. rayHit.point is then zero, so the enemy is placed near y 0.8 rather than on the ground. Raising the limit to 100 covers the slopes and gaps we actually generate. A miss beyond 100 would still fall back to that zero point, so whether to check rayHit.collider probably needs a separate look.

For taunts, nextTauntDistance grows by a fixed 300 each time one is shown. That value has no link to where the player is. Once the player is far ahead, the gate is probably always passed, and taunts come on almost every lucky 15% kill. Setting it to PlayerData.currentDistance + 300 ties the next gap to the moment the taunt is shown, and I update the comment to match. A test should spawn a group over deep ground and check that each enemy sits near the surface. It should also check that a taunt can't appear again until the player has gone 300 beyond the last one.